The Ralvotia HL7 provider has several rough edges that cause silent failures. Failures while loading the custom time codes are swallowed without a trace. A config change leaves stale time codes in the cache. Sending a reorder before monitoring has started crashes because the portal connection does not exist yet. A null prescriber crashes message building. A message that does not parse comes back as null, so callers hit an unrelated null reference. Import errors are not reliably flagged as errors. These should fail cleanly, log the cause, and reset their state correctly.

Going through this provider, I find a cluster of small defects that all produce confusing failures. The CustomTimeCodes getter wraps its load in an empty catch, so a bad time-code node gives a null or partial list with nothing logged. Config_DataChanged clears _sigSchedules but leaves _customTimeCodes alone, and its own doc comment says so. After an edit, the old time codes stay cached until restart. The getter only builds the list when the field is null, so clearing the field there is enough to force a rebuild. In the getter's catch I will at least call ActivityLog.Trace(0, ex.Message), matching the pattern used elsewhere.

The reorder path is the most visible crash. InsertReorder calls _portal.PostMessage, but _portal only exists if StartMonitor or an earlier InsertReorder ran, as the comment in the loop admits. I could throw a clear error when the portal is missing. Callers want reorders to work without a running monitor, though, so I will create a RalvotiaPortal on demand, set Provider to this, and hook OnMessageReceived, the same wiring the monitor probably does. To keep that consistent, StopMonitor should stop the portal, unhook the handler and null the field. Otherwise a later reorder reuses a stopped portal, and a restarted monitor risks double subscription. Whether StartMonitor checks for an existing portal before creating one still needs a look. If it always builds a new one, an on-demand portal created earlier would be orphaned with its handler still attached.

In the message-receive path, the catch returns e.Message as the response. According to the comment, the portal handler only treats it as an error if the text starts with ERROR and mentions DataPortalException. That is fragile string matching. Setting packet.Exception = e marks the failure explicitly. I should confirm that the portal reads Exception on the packet rather than only the string.

ParseHl7Message returns null on any exception, and its doc comment notes that callers then dereference Version and throw NullReferenceException. Rethrowing after the trace keeps the log entry and gives callers the real parse error. Null remains only for text whose first ten characters have no "MSH|" header. One edge case: input shorter than ten characters throws from Substring, so it now propagates an ArgumentOutOfRangeException instead of returning null. Callers that relied on null for tiny inputs will see an exception. I accept this, since the receive path already has a catch that logs and saves the import error, but the comment must say so.

The prescriber split calls Contains on r.Prescriber, which throws when it is null. Defaulting prescriberLastName to an empty string fixes that. The later r.Prescriber.Split only runs inside the comma branch, so it cannot see null.

Tests should cover these cases. Calling InsertReorder without StartMonitor should reach PostMessage instead of throwing. StopMonitor followed by a reorder should create a fresh portal. Firing DataChanged should make CustomTimeCodes reload. ParseHl7Message should throw on a malformed MSH message, return null on non-HL7 text, and throw on input under ten characters. A reorder with a null prescriber should build a message with empty prescriber names. A failing import should leave packet.Exception set.